Tests and the interactive host have no single way to simulate the player switching to another app and coming back. Tests send raw pause calls by hand, inconsistently: one sends only the "resume" half. No frames run after returning, so reactions that happen on later frames are never checked. I want one "leave and return" step that tests can call and that console users can type as `away`.

Right now the Twitter test calls PlayerLoop.SendApplicationPause(true) then (false), and asserts the soft-currency balance straight away, with no frames in between. Its second check sends only SendApplicationPause(false), which doesn't model leaving the app at all. The race test pauses, asserts Race.isPaused mid-background, then unpauses. So each test rebuilds the sequence slightly differently. None of them gives the game time to react after returning, which makes the currency assertions weaker than they look.

I'll add a Host.Game helper that sends pause true, then false, and then runs 0.5 seconds, matching the Run(0.5f) the neighbouring Host action ends with. I considered separate pause and resume helpers, but a real player always does both. The more useful check is the state after coming back. The race test should now assert isPaused after returning, which pins down that the race stays paused until Resume is tapped. The Twitter test should call the helper both times and keep its soft-currency expectations. The console loop needs an `away` command and an updated help line.